When old URL permissions are migrated, rights still go to the legacy role concepts. Entries for "*" land on the old "any" role, and standard and helpdesk group entries are keyed to the old role types. The user and group model now works with groups instead. Migration should give "*" rights to the all-users group and treat standard and helpdesk entries as standard groups, so migrated rights apply under the current model.

In the migration loop, a user name of "*" is mapped to UsersAndGroups.any_. The existing role permission for that id is read and OR-ed with the new value, so READ (4) and WRITE (2) combine to 6. Group entries are passed to groupPermissionConsumer with UserGroupKey.of(name, type). The type is GLOBAL_ROLE_TYPE in the else branch of the standard case and ROLE_CHARACTERISTIC_HELPDESK_ROLE_TYPE for "helpdesk". Those ids and types belong to the role model the project is moving away from. I switch the "*" target to GROUPID_ALLUSERS and use GROUPTYPE_STANDARD for both branches. I keep the OR-merge and leave the resource-group handling as it is, so only the targets change.

Helpdesk entries and standard entries now produce keys of the same type. A helpdesk and a standard entry with the same name therefore probably reach the same group through the consumer, and how that merges needs a look. The UsersAndGroups constants and other callers, such as field panel definitions, have to line up. Tests should check that "*" rights from several patterns are OR-ed onto the all-users group, and that helpdesk and standard-else entries both give standard-type keys.